Cancelling the Load Image or Save Image file dialog in the GrayFilter form does not actually cancel anything. If a file name is already set, for example from an earlier load or save, cancelling still loads that file over the current image or writes the current image to it. A user who opens the dialog and backs out can lose filtered work or overwrite a file without meaning to. Cancel should leave the displayed image and the files on disk untouched. Only Open or Save should go on to load or write. The tests should cover both outcomes.

In the form, btnLoadImage_Click calls openFileDialog1.ShowDialog() and ignores its return value. It then checks only that openFileDialog1.FileName is non-empty before handing the name to axZenlanoFileAccess1.FilePath and loading. btnSaveImage_Click works the same way with saveFileDialog1. The dialog keeps its FileName between uses, so after one successful load or save the name stays set. Cancelling the next dialog therefore falls straight into the load or save branch. The dialog result is the only signal of what the user chose, and nothing reads it.

The fix is to make both branches depend on ShowDialog() returning DialogResult.OK, with the FileName check kept as a second condition. I could instead clear FileName before showing the dialog, which the existing length check almost invites. But that would also drop the convenience of a pre-filled name, and it still ignores the user's actual choice. Checking the result is the direct statement of intent, and it costs one condition on each handler. The text inside the branches stays as it is. Error handling through the MessageBox paths is unaffected, because it only runs after a confirmed choice.

In the tests, the dialogs are driven through the Click helper. That helper takes a callback for each modal form that appears and reports which forms were shown. Today the tests call Click("btnLoadImage_Click") without a callback. They pass only because the handler loads whatever FileName holds, however the dialog is closed. The default dismissal is probably a cancel, so once the result is checked every existing load and save call would stop doing anything. I need a small callback, Ok, that clicks the dialog's AcceptButton, the button behind Open or Save, and returns true. Every call that is meant to load or save has to pass it. That includes the two calls in the bad-file and bad-path error test, which still expect a MessageBoxForm after the dialog.

The load test should pin down that cancel keeps the image. After loading gray.bmp with Ok, I run btnMaxFilter_Click so the pixels differ from what is on disk, and clone them. Then I click Load again without Ok. FileName still points at gray.bmp, so a regression would reload Source and the comparison would fail. The expected form list stays just DialogForm, because no message box should follow a cancel.

The save test needs the mirror case. I save Source to saved.bmp with Ok, then replace the image with a different one, all zeros. Then I click Save without Ok. The existing read-back of saved.bmp must still match the first image, which proves the cancelled save wrote nothing. Both test names should say that cancel is covered.

One edge case remains: a user who confirms the dialog with an empty name. The FileName length check still guards that case, and I keep it rather than relying on the dialog to prevent it. I am not adding a separate test for it, since the dialog normally will not return OK without a name.